The relay handlers that forward server database events into the message queue have numbered names like OnEntityEventKind0 through OnEntityEventKind6, which say nothing about which event each one serves. Anyone reading the subscribe and unsubscribe blocks, or the place that calls the panel manual operation handler directly, has to cross-reference by hand to know what is wired to what, and a mismatched pair is easy to miss. Each handler should be named after the server event it relays, consistently across every file that subscribes, unsubscribes or calls it, with no change in behaviour.

Right now this class has a run of small handlers, OnEntityEventKind0 to OnEntityEventKind6, each wrapping one PostMessage of a SourceNotificationMessage with the sender, the EntityEventArgs and one fixed EventCode, and logging through RILCommonDebug.ErrorLog on failure. The comment above them already says that only the event code differs between them. The names, though, are just ordinals. They get attached to PanelManualOperat, PanelTest, _evSearchExtnsionManual, StartedFindPanel, StoppedFindPanel, DoorsUpdated and InputsUpdated elsewhere, and the only way to know that is to go and read the subscription block.

The same pattern runs through the sibling handlers in other files: RelayEntityEvent7, RelayBackup35, RelayGenericEvent19, OnNotificationRaised and so on. I want each name to state the event it relays, so RelayPanelManualOperation, RelayPanelTest, RelaySearchExtensionManual, RelayStartedFindPanel, RelayStoppedFindPanel, RelayDoorsUpdated and RelayInputsUpdated here, and matching names such as RelayReadersUpdated or RelayTimeKeeperStatusChanged for the others. The method bodies, the event codes they post and the LookupString indices they log with all stay exactly as they are.

The comment invites collapsing these into one generic handler that takes the code as a parameter, subscribed through lambdas. I am not doing that. The teardown unsubscribes with -=, and the comment there already warns that a mismatched removal does nothing and leaves the handler firing. A lambda creates a fresh delegate each time, so removal would silently fail unless every delegate were stored in a field. Named methods keep += and -= symmetric with no extra state, so a plain rename is the safer improvement.

A rename only works if every reference moves with it. That means the += block in the startup path, the -= block in teardown, and the direct call that raises the panel manual operation path with a hand-built EntityEventArgs, which now has to call RelayPanelManualOperation. The compiler catches any missed method reference, but I still need to make sure each subscribe/unsubscribe pair names the same method. A pair that attaches one handler and detaches a differently named one would still compile and would leave a live subscription behind. While renaming I notice that the posted codes, such as VitraxServer_1EntityInserted for the panel manual operation, do not obviously match the new names. Whether those codes are correct needs a separate look. I am leaving them untouched here so the rename stays purely cosmetic.

A test should pin down that behaviour is unchanged. Raising each ServerDatabase event should post exactly one message carrying the same EventCode as before. After teardown, raising the same events should post nothing, which proves each -= matched its +=. It would also be worth checking that the direct manual-operation call still posts its message.